The UI test helpers misbehave in two ways. Waiting for a dialog of a general type such as Form can grab the main window itself instead of the message box that just opened. Reading what the app sent over the serial line stops at the expected terminator and leaves later requests behind. Later reads then see stale data, and tests cannot check that nothing extra was sent after that point. Both helpers need to pick the right dialog and report everything actually sent.

The timer in the dialog-watching helper takes the first open form of type T. When a test asks for a plain Form to catch an error message box, the MainForm that is already open matches first, so the callback runs on the wrong window. I exclude MainForm from that lookup. I leave the generic type filter alone, since tests asking for a specific form like SettingForm1 are not affected by this.

Read currently returns the text up to and including the first occurrence of `last` and keeps the rest in the buffer. After a settings change, requests can follow the terminator, and a test that wants to assert no "O" value was sent would never see them. So Read should poll for `last` in up to 50 steps of 100 ms, wait another 100 ms for trailing bytes, then return the whole buffer and clear it. If `last` never arrives, it still returns whatever came in. Tests should pin exact poll sequences, trailing STOP, and that no unwanted request appears.